In the symbol format dialog, the "change all" and "copy to defaults" buttons do nothing when clicked. Their handler routines exist, but nothing calls them. Clicking these buttons should apply the fill settings and sync the group symbols as intended.

OnApplyClicked and SyncGroupSymbols in SymbolFormatFrm have the standard event-handler signature. Neither is declared with a Handles clause, so clicks on Btn_ChangeAll and Btn_CopyToDefaults never reach them. Whether the designer partial wires them with AddHandler still needs a look. If it does, adding Handles as well would make each handler run twice per click. The same gap seems to exist across several forms: LineFormatFrm1, the toolbar popup, SurviveFrm and the page setup form. The fix should be consistent everywhere.

I'll add Handles Btn_ChangeAll.Click to OnApplyClicked and Handles Btn_CopyToDefaults.Click to SyncGroupSymbols. I prefer this to adding AddHandler calls in Load, because it keeps the wiring next to the method, and it matches the Btn_ChangeAll name LineFormatFrm1 uses. Both controls must be declared WithEvents in the designer, or Handles won't compile. A test should click each button once and confirm its handler runs exactly once.